The unit-scheme change hook in the analysis view models still takes nullable unit scheme tags. The base view model's hook now takes non-nullable tags, so the channel view model's override no longer matches and won't compile. The override needs to be brought back in line with the base hook. The channel view model file also declares a stray empty IChannelViewModel interface alongside the class, which should be dropped as part of the cleanup.

The channel view model overrides OnUnitSchemeChangedAsync with nullable UnitSchemeTag parameters. It calls the base hook, then reads back the primary span so it can rebuild its requester, because the base class does not store the unit scheme. The base virtual now takes non-nullable UnitSchemeTag, and the coaching view model's nested override has been updated the same way. An override has to match the base signature, so I change only the parameter types. I keep the body as it is, and it still forwards both tags to base.

The same file also declares an empty IChannelViewModel interface that derives from IAnalysisBaseViewModel, and I'm dropping it. Before I remove it, I have to search for any references, such as a class implementation or a DI registration, and probably update them. A build is the main check here. A useful test would confirm that a unit scheme change still rebuilds the requester against the current primary span.